Three import job test classes (ImportJobTests, FileImportJobTests and OrderImportJobTests) each hold their own copy of the code that runs a data import the way the task server does. Each copy writes the file to a temp folder, builds a DataImportTask and runs ImportService. Each class also implements ITaskController only so it can pass itself as a controller that never cancels. The copies already differ slightly. I want one shared way to run an import task from a test. Each class should keep only its task id and name, so the setup cannot drift apart.

Right now ImportJobTests.RunTask creates a folder under the temp path with a GUID suffix and writes the file text there. It builds a DataImportTask with Basic audit logging, a comma delimiter and a header row. It picks the Xml source type when the file name ends in ".xml" and Delimited otherwise. Then it calls ExecuteDataImport on an ImportService, passing Me as the controller, and joins ListOfStringReference with vbLf. The class implements ITaskController only for that call, with an empty SetStatusMsg and an IsCancelled that always returns False. FileImportJobTests and OrderImportJobTests repeat the same body. The Order copy hardcodes "import.csv" and the Delimited source type.

I'll move this into one module with a RunImportTask function. It takes taskNameId and taskName as parameters, plus importType, fileText and an optional fileName. A private nested TaskController class inside the module holds the never-cancelling controller. I'm choosing a shared module over a base test class so the test classes don't need an inheritance chain, and so the controller stays private to the module.

Each RunTask then becomes one line that passes its own id and name: 240000 "Import 240000", 3000 "File import 3000" and 3500 "Order import 3500". The Implements clauses and the two interface members are removed from each class. For Order the shared function gives "import.csv" and Delimited for that name, which is the same as before. The temp folder prefix becomes "import-" for all three. That looks harmless, since the GUID keeps folders unique, but it is worth confirming nothing depends on the old prefixes. The existing assertions on the log and on table contents should pass unchanged, and they are the check that behaviour is the same.